The loop that moves widget fields under their matching "Block" or "Object" holder is one long, dense query. It is hard to read and repeats work for every field. It should stay behaviourally identical but become readable and skip needless work.

Today, for each GameObject field whose name ends in Block or Object, the single query does three things. It strips the suffix with Regex.Replace inside the predicate, so the regex runs again for every field. It reads each matching field's value. It checks holder for null and holder.transform.parent against owner.transform inside the per-widget Where. When the holder is missing or parented elsewhere, every widget is still fetched and then filtered out. The holder test does not depend on the widget, so I move it ahead of the inner loop as an early continue. I compute the stem once per block. The widget filter is left with only its own null check and parent check.

The outcome should not change. An absent or foreign-parented holder still moves nothing, and widgets not under owner stay put. A test should cover three cases: a valid holder with a matching widget gets reparented, a null holder leaves the widgets alone, and a holder under another parent leaves them untouched.